Some names in the selection-handling code of this generic items collection are confusing or misleading. A local called `result` really holds whether Control is pressed. `UnselectAll` takes parameters named `exception` and `clearSelectedShape`, which suggest an error object and shapes, though the class works with generic items. Clear names matter so future changes to the selection logic are less error-prone.

In the branch taken when not multi-selecting, the code reads `Keyboard.Modifiers`, masks it with `ModifierKeys.Control`, and stores the outcome in a bool named `result`. That name says nothing about what is being checked, so I'll call it `isControlPressed`. `UnselectAll(object exception, bool clearSelectedShape)` loops over `ItemsCollection` and sets `IsSelected = false` on every non-null item that is not the same reference as `exception`. It then clears `SelectedItem` only when the flag is true. "exception" reads like a thrown exception, and "Shape" is a leftover term in a class generic over `T`. I'll rename them `exceptedItem` and `clearSelectedItem`, and update the XML summary so it refers to the new names.

These are pure renames. The reference comparison, the null check, and the conditional clearing stay exactly as they are, so behaviour does not change. Both parameters are private and positional, so callers are unaffected unless something passes them by name, and I still need to check for that. Existing selection tests should pass unchanged. Any test I add only needs to confirm that the excepted item stays selected and that `SelectedItem` is cleared only when the flag is set.